The local variable that builds the primary-key filter string in the key-filter helper is misspelled "fiiter". It makes the code harder to read and search. Rename it to the correctly spelled word, with no change in behaviour.

The method first checks its key column argument and throws ArgumentException with "key columns missing". It then walks row.Table.PrimaryKey and, for each column, appends "ColumnName = ~ColumnName~", putting " and " before every term except the first. The accumulator that builds this string is named "fiiter", which is a typo. Someone searching for "filter" never finds it, and it looks like a bug waiting to happen.

The fix is a plain rename of the local to "filter" at every use: its declaration, the emptiness check, the append and the return. It is method-local, so nothing outside the method references it and no other file needs touching. Generated SQL stays byte-for-byte identical. The loop still reads row.Table.PrimaryKey rather than the keyColumns parameter. That is left alone here because this is only a spelling fix. If tests exist, they should still pass unchanged. A useful check is a two-key table producing exactly "A = ~A~ and B = ~B~".